When an issue is submitted with an apostrophe in its description, the saved text comes back with the quote doubled, so "can't" shows as "can''t" in the grids and in the edit form. Saving an edit or adding a response has the same effect. Descriptions and responses should be stored exactly as typed, apart from the commas that are already dropped, so users see what they wrote.

Both submit paths in this form call K.AddNew with the description after two replacements: commas are removed, and each single quote is doubled, which the comment calls the SQL literal form of an embedded quote. That doubling only makes sense if the text is spliced into a query string. The description probably reaches the database as a bound value, so the extra quote is stored as data; I still need to check AddNew, UpdateIssueEntry and AddResponses to confirm. There is a compounding case too: editing loads the stored description back into txtIssueDescription, so every save through UpdateIssueEntry would double the quotes again. I could collapse doubled quotes when reading instead, but that would also change text where someone really typed two quotes. Removing the escape at its source is simpler and correct.

I keep the comma stripping unchanged, since its purpose is unclear and nothing in this task asks for it to change. Both AddNew calls in this form need the same edit, and the update and response paths elsewhere need it as well. I also update the comment and its example to say that "can't, won't" becomes "can't won't". Rows that were already saved with doubled quotes stay as they are. A test should add an issue whose description has both an apostrophe and a comma, then read it back and expect the commas gone and the apostrophe single. It should also check that an edit followed by a save leaves that description unchanged.